When an alarm is switched on or off for the other lane in Alarms > Lane Alarm Configuration and OK is pressed, the change should land in that lane's edit file. This lane's own configuration should stay as it was. Today there is no reliable way to check this. Alarm settings objects only compare by reference, so two identical settings never count as equal, and the edit file can only be written if its folder already exists.

AlarmSettingsEx is a class. It holds settings checked through SettingsDiffer, plus _SampleSize and _TriggerThreshold. With no equality members, == and Equals fall back to reference identity, so a freshly loaded copy never equals the original. I'm giving it value equality. Two settings are equal when SettingsDiffer reports no difference and the sample size and threshold match exactly. The threshold is a float, but exact comparison is fine because these values are copied and saved, not computed.

Inside the operator I use ReferenceEquals for the identity and null checks; using == there would call the operator again. Equals goes through the operator via an as-cast, and != is its negation. GetHashCode combines _SampleSize and AlarmOutput. That only stays consistent if SettingsDiffer covers AlarmOutput, which I still need to confirm.

AlarmConfiguration gets the same operators, comparing what Save writes. SaveEditFile also needs to create the edit file's directory first. A test should drive the other-lane dialog and show that this lane's configuration is unchanged while the edit file holds the change.